The generated IL2CPP wrapper classes, InitBlinnPhongGlobal among them, pass the exception slot to il2cpp_runtime_invoke by ref, but that parameter is meant to be an output the native side fills in. The call sites and the signature they rely on should agree, so the wrappers build cleanly and say plainly that the exception pointer comes back from the call. This matters across every wrapper that uses the same pattern, not just one class, because they all go through the same invoke entry point.

Each wrapper method in InitBlinnPhongGlobal works the same way. Start, OnValidate and the constructor each declare a local IntPtr set to default, call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer and a null argument array, and hand that local in by ref. They then call Il2CppException.RaiseExceptionIfNecessary on it. The local is only ever an exception result from the native call. It is never an input. That makes ref the wrong modifier for how the value is used, and probably for how the invoke binding is now declared as well.

The fix is to switch each of the three call sites from ref to out. I keep the default(IntPtr) initialisation. It is redundant with out, but it does no harm and keeps the generated shape uniform. Nothing else in these methods changes. The constructor still stores the invoke's return value in intPtr2 and never reads it, and the exception is still rethrown straight after the call. I am not reshaping these methods, since they follow one template shared by every wrapper.

The same edit has to go everywhere il2cpp_runtime_invoke is called with the exception argument: CombineGroundTex, BubbleLODPatch, MeshInfo's getters and Clone, GooglePlaySDKManager, KeyboardUtil, and probably other files too. A project-wide search for "ref exc" and "ref intPtr" on this call is the way to find the rest. A mixed state would not compile against an out signature. Beyond a clean build, a test should call a wrapped method that throws natively and check that the exception still surfaces as a managed throw. A non-throwing getter, such as a MeshInfo bool property, should still unbox and return its value correctly.